When a digital sensor's settings are read back, any sensor-type or outline-mode text the parser doesn't recognise falls back to odd defaults: Snd for the sensor type and None for the outline mode. An unrecognised sensor should come back as a plain generic sensor with its outline hidden, the same neutral defaults ADC sensors now use.

The digital sensor settings parser walks an enumerator of tokens. For each enum it calls CConvert.GetEnum with a fallback value. The comment says this path, unlike the V1 Enum.Parse one, falls back to a default on unknown text. Today an unknown SensorType lands on EDigitalSensorType.Snd, a specific sensor kind, so a bad or newer value quietly turns the sensor into something it isn't. OutlineMode falls back to EOutlineMode.None.

The ADC sensor config is being moved to EAdcSensorType.Generic and EOutlineMode.Hidden in its field initialisers and its parser. I'll make the digital fallbacks match: EDigitalSensorType.Generic and EOutlineMode.Hidden. That only works if both enums actually have those members, so I need to check that EDigitalSensorType and EOutlineMode define them. It's also worth looking at whether the digital class's field initialisers should use the same defaults, so that a new config and a parsed one agree. Valid enum text must parse exactly as before. A test should feed unknown text for each field and check that the result is Generic and Hidden, and that the other fields still read correctly.